When the data layer runs against an ODBC provider, the queries for the Files table fail. These include lookup by ID, the filename, last name, first name, agent and processor LIKE searches with their count variants, the date-range query and its count, and insert, delete and update. Each statement writes its parameter placeholder as "@?". The ODBC driver does not treat that as a positional marker, so the bound values never reach the statement. ODBC users need these statements to bind and run the way the SQL Server and OleDb paths already do.

Every SQL property in this DAO switches on `Config.Provider`. The SQL Server and OleDb branches use named markers such as `@ID` or `@filename_Match`. The `dbProviderType.dbOdbc` branch writes each placeholder as `@?`. The comment in `Get_Files_ByID` already says that ODBC binds by position and that the marker is matched to the parameter array in order, not by name. That description is right. The marker it describes is wrong.

In ODBC SQL the positional parameter marker is a bare `?`. The `@` in front of it is not part of that syntax. The driver probably either reads `@?` as something other than a parameter, or rejects the statement. Either way the values attached to the command are never bound where they should be. This explains why queries only fail on ODBC, while the other two providers, which use real named parameters, work. The cause is the marker text in the strings. Nothing in the binding code looks at fault.

The fix is to change every `@?` in the ODBC branches to `?`. I also need to fix the comment in `Get_Files_ByID` so it names the correct marker. One alternative is to strip or rewrite markers at run time in the command-building layer. A second is to pass named parameters to ODBC. Both add hidden behaviour, and the second goes against how ODBC works. Each property here already returns a literal per provider, so correcting the literal keeps the code as plain as it is now. The named-marker branches and the default `throw` cases stay as they are.

Order is what matters now. Because binding is positional, the number and order of parameters added to the command must match the `?` occurrences exactly. The date query and its count each use two markers, lower bound then upper bound, so the parameters have to be added in that order. Insert uses thirteen markers in column order, from `Los_ID` through `DateOpened`. Update uses thirteen SET markers followed by one for `ID` in the WHERE clause, so the ID must be the last parameter, not the first. I haven't checked how the code adds parameters for the ODBC path. I need to confirm that the order of additions matches the column order in these strings. The LIKE queries each take one value, and their `_Count` variants must bind the same single value.

This problem is not limited to one file. The Contact, LwGfeR and TitleFee DAOs in the LA data layer have the same `@?` pattern in their ODBC branches and in the comments about positional binding. They need the same correction in the same pass, otherwise ODBC stays broken for those tables. Other DAOs probably follow the same generated shape and should be searched for `@?` as well.

A test should build each ODBC command string and check two things: that it contains no `@?`, and that the number of `?` markers equals the number of parameters the DAO attaches. Against a real ODBC data source, it should also run a get-by-ID, a date-range query with two different bounds, and an update. Then it should confirm the row changed as expected. This catches both a wrong marker and misordered binding, such as the `ID` going into a SET column by mistake.